Two problems in the main window. After a load that finds nothing, whether a folder with no assembly or part files or an assembly that no longer opens, the menu can stay disabled and the only way out is to restart. Also, typing a new name into a part's name cell in the assembly tree should rename that file and update the parent assembly's references. Components whose name did not change must be left alone.

When the read finds no components, the form takes the else branch and returns. Right now that branch queues End itself, and the condition also guards against a null _component. The folder-scan path and the single-assembly path should both end the wait and re-enable AddFile. I would rather have one place that always runs End than keep per-branch calls that can be missed. So I am dropping the null guard and the End in that branch. Where End ends up, and whether _component can still be null at that point, still needs a careful look before I rely on it. The existing test only pumped with a predicate that never became true, which proves nothing. It should pump until AddFile is enabled and assert that. It should also add a second round that calls ReadAssemblyData on a path that does not exist.

For renaming, the tree edit marks components with partStatus.Rename. The rename loop then processes every one of them not already in moved or failed, including ones whose NewName equals OldName, and each of those adds a ModifyInfo entry. The loop should skip those components before recording anything. My test loads the sample tree and sets the second child's name cell to "B2". It then calls tvAsmTree_OnNodeContextAfterChanged and waits for lblHit to show text. Finally it checks that TOP.SLDASM references AX_01.SLDPRT, B2.SLDPRT and SUB_03.SLDASM.